The clearing-transactions code still names clearing types and the authorised state through the older utility-module enumerations: clearing types through the fully qualified basEnum ClearingTypes path, and the authorised flag through basEnum's AuthoriseCode. Elsewhere in the business layer, code is being moved onto the shared project-wide enum types for authorisation, yes/no and account base type. This class should follow the same convention so there is one vocabulary for these values. The day-end unauthorised list, the pass checks and the reject checks must behave exactly as they do now.

Today the day-end routine that builds StrGetUnAuthorisedListForDayEnd switches on Val(dRow.Item("clgtype")) and matches each case against iCBSPrimeUtilities.basEnum.ClearingTypes (Normal, Second, HighValue, Instrument, Special). Each match appends a caret-terminated label. PassTrn and RejectTrn both refuse a voucher when mvarAuthorised equals basEnum.AuthoriseCode.Authorised. PassTrn sets mvarAuthorised to that same value on success. RejectTrn stores Me.Authorised as Authorised and sets Me.Status to basEnum.TransactionStatus.Cleared. None of this logic is wrong. The problem is that it depends on the older basEnum types, while sibling classes are moving to shared enums such as AuthorisedEnum, YesNoEnum, TransactionAuthoriseEnum and BaseTypeEnum.

I plan to point the clearing-type cases at EnumClearingTypes and the authorised comparisons and assignments at AuthorisedEnum.Authorised. That matches how bStandingInstruction now assigns AuthorisedEnum.Authorised to DailyTrans.Authorised. I could add an Imports alias for basEnum or keep the old enums beside the new ones. Either way this class would remain the odd one out, and anyone reading it would have to check that two definitions of the same concept agree. I'll leave basEnum.TransactionStatus.Cleared as it is. That isn't part of this pass, and I don't yet know whether a shared replacement for it exists.

The real risk is numeric drift. Both the clgtype column and mvarAuthorised are persisted integers, so the new members must carry the same underlying values as the old ones. I still need to confirm that EnumClearingTypes.Normal through Special map one-to-one onto the old ClearingTypes values. I also need to confirm that AuthorisedEnum.Authorised equals AuthoriseCode.Authorised. If any value differs, Select Case silently falls through and drops an entry from the day-end list. Worse, the already-authorised guard could stop firing and allow a voucher to be passed twice.

Tests should cover several cases. One case: a row for each clgtype yields the same label as before. Another: PassTrn on an already-authorised voucher still returns False with Msg0260. A third: RejectTrn on an authorised voucher still fails. Finally, a rejected voucher is stored with the same authorised and cleared values, so a later PassTrn is still refused. I also need to check that both new enums are in scope in this project without extra qualification.